The web controllers still use the old all-caps name for the error category of the logging enum. That name no longer matches the logging API's naming, so these calls break the build. Every controller should log exceptions under the correctly named error category again.

In this controller, the catch blocks of the Save and Delete Policy Come Early actions call BLL.Base.LogInterface.WriteLog with the exception text, LogCategory.ERROR, and a label such as "Save Policy Come Early Error". They then fall through to a JSON reply with success false and ValidationMessageRes.GeneralError. The LogCategory member is probably now spelled in PascalCase as Error, so the old uppercase name no longer resolves. The fix is to switch each reference to the new name. I could add an ERROR alias to the enum instead, but that would leave two spellings of the same category. The callers should simply follow the new name.

The same edit is needed across the other Attendance, Inventory and WorkFlow controllers, and in some files that are not open here. A search for "LogCategory.ERROR" should find them all. One thing still needs a look: if the log sink stores the category's string form, its text changes from "ERROR" to "Error", which could affect filters or reports. A test should check that the project builds. It should also force an exception in Save and Delete and confirm two things: the entry is logged under the error category, and the response is still success false with the general error message.